The recycle-bin row response and the uploaded-document response both carry the same long set of page-row fields: document ID, name, URL, creator, created and deleted info, recycle-bin item ID, the SharePoint GUIDs, site URL and DataCount. The two lists are kept by hand and can drift apart. Code that fills or pages these rows cannot treat them alike either. I want one shared definition of the common row so both responses stay in step. Each response should still expose exactly the fields it exposes today, under the same names.

Today DocInfoDeletedSelectResponse and DocInfoUpLoadSelectResponse each declare YGDocID, YGDocName, YGDocURL, CreatBy, Created, DeletedBy, Deleted, RecycleBinItemID and DataCount, and probably also YGDocSPGUID, SiteURL and YGLibSPGUID. Only a few members differ. The deleted row adds CreatedBy, which its summary says comes as a user ID and is shown by name. The uploaded row adds CreateBy and YGDocSize. Having two copies of the same fields is the whole problem.

I'll turn the first class into a base, DocInfoPageRowResponse, that holds the shared fields, with a summary saying it is a page row whose total sits in DataCount. Both existing classes will derive from it and declare only their own extras. I'm not merging everything into one class, because CreatedBy and CreateBy mean different things per response and YGDocSize only makes sense for uploads. The odd spellings CreatBy, CreatedBy and CreateBy are unclear, but callers and clients bind to them by name, so I keep them exactly as they are.

Property order in serialized output may shift, because inherited members can be emitted in a different order than before. Clients that read by name should not care, but order-sensitive consumers still need a look. The places that build these responses should still compile unchanged. They could later share filling logic through the base type, and I'll check them. A test should pin down that each type keeps its current public property set and JSON names, and that DataCount and the nullable Deleted come through for both.